Loading the current profile crashes when the device item list is empty. The comment says the earlier check allows zero items, yet the code still reads the first element. With no items, loading should go on and the profile should fall back to 1.

Right now `CurrentProfileIndex` is set to 1, `Class_INI` is opened on "DeviceIndex.cfg", and the code reads `tempList[0].ItemType` straight away. If that is "S01" it reads the "SLI" key under "CurrentProfileIndex". Otherwise it uses `tempList[0].MainDevice` as the key. The existing comment says an earlier check lets zero items through, so an empty `tempList` throws on the index before any config lookup happens. I could return early, or wrap everything in a bounds check. But whatever follows these branches probably still has to run and just parse `myprofile`. So I'll guard both branches with `tempList.Count > 0` and leave `myprofile` as "" when the list is empty.

That empty string is the catch. I still need to check the code after this block and confirm that an empty `myprofile` leaves `CurrentProfileIndex` at 1 instead of failing to parse. I'm assuming that from the reset to 1 at the top, but I should verify it. For non-empty lists nothing changes. A test should load with an empty list and expect no exception and profile 1, and should also confirm the "S01" path still reads "SLI" while other types read by MainDevice.